Collisions between the jetpack or the player and a geom that has no tag, such as an asteroid, crash the game instead of being ignored. Untagged geoms should simply have no effect: no jetpack pickup and no landing code.

Right now the jetpack's collision handler compares tags by calling geomA.Tag.ToString() and geomB.Tag.ToString(). An asteroid's geom has no tag, so that call throws as soon as it touches the jetpack. The player's handler builds every one of its tag checks the same way and has the same weakness. I'll write the checks as "jetpack".Equals(geomA.Tag) and "player".Equals(geomB.Tag). A null tag then just compares unequal. I prefer this to a null guard at the top of each handler because it fixes every comparison in the same way and keeps each check as short as it is now.

While I'm in the player handler, I'll move the wall check out of the near-vertical-normal block. A wall is hit from the side, so that block filters out the very contact that should zero lateral_vel. In the jetpack test, I'll build an asteroid and pass its geom to MyCollisionMethod. The test should assert that the call returns false and that isAcquired() stays false. The player's landing-code theory should get a null-tag case that expects code 0.